The mission test suite has no coverage of the roadside tow flow. When the player drives onto a tow place beside a broken-down car, the game should offer a tow for that place's budget. Accepting should start a tow mission bound to that exact car, that customer and that budget times the payout factor. Hooking the car should mark it hooked, and giving the mission up through the mission button should record it as skipped and remove the broken car. This needs a test. The existing answer helper must also cope with dialogs that appear only after speech bubbles finish.

Today the `Answer` helper in the mission tests waits a fixed two frames and then asserts that `Box` is active and shows the expected text. That works for dialogs that open straight away. The tow place offer probably comes after some speech bubbles, so two frames will often be too early and the assertion will fail on timing rather than behaviour. I'll make `Answer` poll one frame at a time until the box is active, with an upper bound of 900 frames. A stuck test still fails on the same `activeSelf` assertion, and the existing callers that open the box quickly aren't slowed down. The doc comment should say it now waits for the bubbles. A fixed larger frame count would be brittle and would slow every test.

For the new test I need a deterministic start. I set the language to AUS and the time to 8 o'clock. I clear the tow place state through `SetTowPlaceProps` with an empty `poi` and zero `cooldownExpiry`, so a place is spawned fresh when the profile loads. Then I find `/Game/Drive/TowPlace` and check that its `brokeDownCar` really sits at `carposition`. To trigger the offer I'd rather not drive the car. Instead I parent a BoxCollider to the player's car and invoke the non-public `OnTriggerEnter` on the activator's `TriggerOnSpot` by reflection. That exercises the real entry path without physics.

The expected dialog text depends on `IsMechanic`, so the test picks `dialog.towplace_mechanic.text` or `dialog.towplace.text`, each formatted with the budget. After answering, the test should pin down that the current mission is a `TowMission`, that its `missionCar` and `car` are the place's broken car (the same instance, not a respawn), and that `client` is the customer's Id. It should also pin `finishMoney` to the budget times `Mission.payoutFactor`. After some frames the mission should be `Accepted`.

Next I fire the `hook_attached` game event. The `missioncar_hooked` semaphore should become DONE, and the map place should become null, since there's nothing left to navigate to. Then I cancel through the mission button and the third submit, and answer the cancel dialog. The completed-mission record should read SKIPPED, and the broken car should be gone from GM. The finally block cancels any leftover job and calls `Leave`, as the other tests do.

Since this test runs a mission through to the end, the shared reset in `RedlandTests` has to be stricter. Besides `MissionControl.Reset`, it should blank `MissionName` and `MissionData`, so a tow mission can't leak into the next test. It should also call `ActiveGameExit` on the active mode before reloading the scene, probably so the drive mode and its tow place tear down cleanly.